The shared enumerations used by the input masks, the insulin-therapy lists and the output kinds have been revised. Several members were renamed or merged, and AuflistungenEingabemasken is now a type rather than a namespace. The relatives' view-model still refers to the old members, so the client no longer builds. It needs to compile against the revised lists and behave as before. New relatives opened for adding should still refresh the patient list, get an empty examination and hand back their reserved ID on cancel. Master-data and examination requests should still open the right form.

Right now this view-model compares and passes values that no longer exist in the shared lists. It primes kommandoAnsichtWechseln with artAufruf.maske and bisherEmpfohlen.keineAngabe. It checks _modusAufruf and auswahlUntersuchung.modusAufruf against modusAufruf.ausMaske in three places: the patient-list refresh, the creation of a new empty VerwandteVerlauf, and the ID reset on cancel. It switches on artAufruf.maske and artAufruf.zeitstrahl to choose between rufeStammdatenAuf and rufeVerlaufAuf. It also calls rufeZeitstrahlFuerVerwandteAuf with artAusgaben.automatisch. On top of that, the top of the file imports AuflistungenEingabemasken as a namespace, and that namespace is no longer there.

The cause is the rename in the shared enumerations. The other patient view-models are being moved to the same names. The relatives list there now adds an entry when modusAufruf is neu, where it used to check Hinzufuegen, and it edits when the mode is bearbeiten. That tells me the old "called from a form to create something new" value maps to neu. The same goes for the three ausMaske checks here, since each of them is about a relative or examination that is being created. The master-data entry point becomes artAufruf.Stamm and the examination entry point becomes artAufruf.Verlauf. The other file replaces artAusgaben.keineAngabe with keine, and keine is also what I pass for "no particular output". For bisherEmpfohlen I use keine too.

For the import I switch to a using static of AuflistungenEingabemasken, because it is now a type. The existing references already qualify it through the QuaroVio.Allgemein.Auflistungen namespace import, so the static import mostly keeps the file consistent with its neighbours. I considered rewriting every reference to the short nested names. I decided to keep the fully qualified AuflistungenEingabemasken.artAufruf and modusAufruf forms, because that keeps the change small and readable. I also update the comments that name maske, zeitstrahl and ausMaske, so they don't describe values that are gone.

The one mapping I'm least sure about is replacing artAusgaben.automatisch with keine in the timeline call. That call only runs when _aufrufEingabemaske.tabelle is set. I still need to look at how rufeZeitstrahlFuerVerwandteAuf handles keine. If it used to trigger some automatic output for automatisch, relatives' timelines could probably lose that behaviour. I'll check before settling on it. The switch in the form-opening code keeps its shape: any artAufruf other than Stamm or Verlauf still creates the form but shows nothing. That matches the existing comment, and I'm not widening it.

Beyond this file, every other consumer of the renamed members has to move at the same time, or the build stays broken. Some of them are visible already. One sheet now passes AnsichtWechseln objects instead of view-name strings to wechsleAnsicht and rufeZeitstrahlAuf. Another sheet uses new artUntersuchung names and BerechneUndSetzeDauerAufenthalt. The AnsichtWechseln constructor here still takes the same nine arguments, so I probably need to confirm that overload is still there.

A test should pin down four things. First, opening a relative with modusAufruf.neu refreshes the patient list through vmVerwandterStamm. Second, selecting an examination in neu mode appends an empty VerwandteVerlauf with datenInDatenbank false. Third, cancelling in neu mode calls VerwandteStamm.setzeIDZurueck, while bearbeiten leaves the ID alone. Fourth, artAufruf.Stamm routes to rufeStammdatenAuf and artAufruf.Verlauf to rufeVerlaufAuf, and both are given the FormularBereichVerwandte region as before.